When the object swaps sprites with a "deadBody", the swap code calls its temporary holder `myEnemyGrafitiSkin`. That name is misspelled and wrong, because the value is this object's own item sprite. Please give it an accurate name so the swap reads clearly, with behaviour unchanged.

In the collision handler, when the other object is tagged "deadBody", its first child's SpriteRenderer has a non-null sprite, and `canChange` is true, the code swaps sprites. It stores the sprite on our own first child in a local, copies the other object's sprite onto us, writes the saved local back to the other object, and then clears `canChange`. The local is named `myEnemyGrafitiSkin`. That name is misspelled and says the opposite of what it holds: it is our item's sprite, not an enemy's skin. Anyone reading the swap could easily think the values go the wrong way.

I'll rename the local to `myItemSprite` at its declaration and at its one use. It is scoped to this block, so nothing else has to change. I'm not reordering the swap or extracting it into a helper, since this is only a naming fix. No new test is needed beyond checking that the two sprites still trade places once and `canChange` still ends false.